IPopupBase has an empty virtual OnOpen hook that Open invokes after playing the open tween. It adds an extension point with no behaviour, and the class summary advertises it. The popup base should drop this unused hook and document only the hooks that remain, OnAwake and OnClosed.

Open currently shows the window, resets and plays the MultiTweenerController's open tween if there is one, then calls OnOpen. The base OnOpen is empty. The summary tells subclasses to override OnAwake, OnOpen and OnClosed and to call the base. An empty hook that nothing appears to need is dead surface, so I want to remove OnOpen entirely, not keep it around "just in case". I'll also remove the call in Open and correct the summary so it lists only OnAwake and OnClosed.

The risk is a subclass that overrides OnOpen. With the virtual gone, that override stops compiling, because there is nothing left to override. I need to search every IPopupBase subclass for OnOpen first and move any real logic into an Open override. This belongs with related cleanup elsewhere: the unused items list in ItemSummaryManager and the SendMessage plumbing in SwitchButtonGroup. A test should confirm that Open still activates the window and replays the tween from the beginning.